The Grasshopper utility components, starting with the Cartesian toolpath reduction component, no longer compile against the current Core library. The command-type enum now uses names like CPGroup in place of CPMotionGroup, and some imported namespaces are gone or unused. The components should build again and still recognise Cartesian motion groups as before.

This component reads a segment and a reduction angle from its inputs. It then checks whether `segment.Type` equals `CommandType.CPMotionGroup` before casting the segment to `Core.Commands.Motion.Groups.CPMotionGroup` and round-tripping it. The enum member is now named `CPGroup`, so that comparison breaks the build. The group class keeps its `CPMotionGroup` name, so only the enum value in the condition needs to change, not the cast.

The file also refers to types through a bare `Core.` prefix. The namespace `ZENTANOR.GH2.Components.Core` exists, so that prefix probably resolves ambiguously. I'll add an explicit `using Core = ZENTANOR.Core;` alias inside the namespace instead of fully qualifying every reference. I'll also drop the imports this file doesn't use: Checks, GH2.Lookup, GH2.Constructs, Robots and Serialization.

The sibling utilities, the safe-plane move and normal-offset components, need the same enum rename and alias. The PTP and Cartesian path components need their motion-type renames. A test should confirm that a CP group still enters the reduction branch and that other command types are still skipped.